When a handler subscribed to onPlacingActionFinished starts a new placement straight away, that placement gets undone. The hand controller drops back to the state it had before the first placement and greys out every action. Chained placements should work: a handler must be able to begin the next placement without it being overwritten. The comment in OnHealAction about how RestCommand holds the heal slot is also misleading and should be corrected.

Today CompletePlacingAction clears the placing fields, collapses the notification, renders the HUD empty and then invokes onPlacingActionFinished. Only after that does it call restoreLastState and disableAllActions. If the handler starts a new placement, restoreLastState forces the controller back to the earlier IDLE or ACTION state, and disableAllActions greys everything out. The new placement is left half-alive. The doc comment already promises that a handler can start a new placement, but only the field clearing honours that promise. The direct fix is to finish all the teardown, including the state restore and the disabling, and invoke the callback last. Making handlers defer their work to a later frame would push the ordering burden onto every caller and is more fragile. For handlers that start nothing, the result is the same restored state with actions disabled. The difference is that they now run after the restore. Any handler that relies on still seeing the placing state needs a look.

Separately, the OnHealAction comment claims RestCommand works on the character's stored field through the ref. It probably keeps a copy, with ActionSubmitCommand marking the stored slot used. I will confirm that in RestCommand before rewording the comment. A test should pin down two cases. First, a handler that starts a placement leaves the controller in the new placing state. Second, a handler that does nothing leaves the restored state with all actions disabled.